The counter attack test stops short. It checks the level-40 gate and the intro. Then it leaves the hub's stage list through a shortcut that picks one hero and starts the fight. Nothing confirms that the world's story opens from the hub, that the party screen takes all three heroes, or that the boss stage really fights through to its clear screen. It also doesn't check that the server keeps the stars or that the stage cards show them afterwards. I want the test to play the first counter attack stage end to end, the way a returning player at level 40 would, so that regressions anywhere on that path are caught.

The test does three things today. It opens the lobby, confirms the counter attack button does nothing below level 40, then raises the level with SetLevel(40) and clicks again to get the intro. After the intro it checks the hub's star count and opens menu 0 to reach UI_CtAtkStgEnterList. From there it hands off to StartStageWithFirstHero(DungeonType.CtAtk), which only starts a stage with one hero. So the test never follows the fight, the result screen or the saved stars.

I want the test to reach the clear, and that changes how the player gets to level 40. A level change made in place probably doesn't give the state a real session would have, because the lobby and hub build their data at login. A player who is level 40 and has picked starting heroes is also past the tutorial, so I set the tutorial's choice bit, 1 << 17, in TtlFlg on the server record. Then I simulate quitting and reopening the app. A ComeBack helper requests quit, steps the engine, resets it and creates a fresh Main. It waits for the title to reach GameLoginWait and clicks Start. It then waits for MainState.Menu and settles. After that I have to fetch the lobby again, because the old LobbyUI3 reference belongs to the torn-down scene. Changing the record and coming back is closer to real use than patching the running client. It also checks that what the server holds is what the new session loads.

On the hub, I click the first world's info button and expect a StoryPopUp whose text is "WorldStory 16", then close it with its OK button. That covers the story entry the hub offers and makes sure the popup doesn't block the menu afterwards.

For the fight I replace the single-hero shortcut. On UI_NormalStgEnterSetParty I run one frame so the unit list fills. Then I click every unit icon and assert that partyUnitTableList has three entries before pressing start. Running on the engine's frames, I wait for MainState.CTBossBattle, then for a monster whose table ID is 133, the counter attack's boss, then for Result_Clear. These waits use generous frame limits, since the fight has three rounds with the boss in the last. If the clear never comes, the failure message carries BattleManager.instance.battleState, so I can see where it got stuck.

After the clear, the server record should drop its started stage back to 0 and hold 3 stars for stage 41025. I wait on StartedStage instead of asserting it at once, because the result is probably sent asynchronously. The OK button on the clear screen may not respond right away, so I retry the click inside RunUntil until it reports success. Then I wait for MainState.Menu, settle, and expect the stage cards again. UserMain should report 3 stars for 41025, and every star object on the first Item_CtAtkStg should be active.

So the test pins down the whole chain: the level gate, the intro and its PlayerPrefs key, the world story, the three-hero party, the boss with unit ID 133, the clear screen, the server's stars and the stars shown on the cards. I also rename the test to match what it now covers. StartStageWithFirstHero stays as it is for the other tests.